Nothing covers the tutorial's Gacha1 step at home, where the tutorial should highlight the gacha button and a tap on it should open the draw. If that highlight is missing or doesn't lead to the Gacha scene, new players get stuck, so a test should cover it.

The test class already walks the gacha flow, for example ten draws picked by weight, but nothing starts a logged-in player at TutorialMan.FirstTutorialStep.Gacha1. At that step the home should show a balloon and then put the gacha button on the mask canvas for the player to tap. I want a test that starts at that step through StartLoggedIn and calls TutorialMan.TutorialAction. It waits for Home.Instance to finish its open event, taps the balloon's next button, and checks that a gacha button shows up under the mask canvas's button parent. It then taps that highlighted copy, not the home's own button, and expects SceneMan's current scene to be "Gacha" with GachaScenePresenter2 up.

Tapping the highlighted button is the real check. Reaching the scene by another route would miss a highlight that doesn't pass the tap through. The balloon probably animates in, so I wait briefly before tapping next, and I bound every wait by GameFixture.MaxSeconds so a failure names the step that broke.